Clicking an object with the activation toggle no longer flips its activated state. The lookup still uses the old name of the activatable component, which now has a different name. A click should invert the state again, and do nothing while the object is locked.

Right now `OnClick` looks up the component with `GetComponent("Activating Object")` twice. It reads `isActivated` through `RuntimeServices.Invoke` and writes back the negation through `setActivated`. Because the lookup goes by string name, nothing checks it at compile time. Once the activation component carries another name, that string probably matches nothing, so the click stops working. The fix is to point both lookups, and the summary comment, at "Activatable". I could switch to a typed `GetComponent`, which would catch this kind of breakage at compile time. But every other caller in the project uses the same dynamic-invoke pattern, so I keep the change to the name only.

The same stale strings appear in `ActivationToggle2`, `ColorLink`, `OpenDualDoorCustom` and `ZapperSwitch`. `ZapperSwitch` also still uses "Shocking Script" and "Splice Color Switch", and those need the renamed names "ShockingEffect" and "ColorLink". I still need to search the rest of the project for leftover old names and check which scripts the scene objects actually have attached. A test should confirm that one click inverts `isActivated` exactly once, and that a locked object keeps its state.